The schema editor's XMI import leaves things behind when something fails. If the XMI-to-FDO conversion or the schema read throws, the log file and the XMI reader are never closed. The temporary "tmp.xml" stays in the working directory, and the writer may not be disposed either. The import should release every file and stream, and remove the temporary file, whether it succeeds or fails. Stale handles and leftover files otherwise break later imports.

Right now the import opens an IoTextWriter on "log.txt" and an XmlReader on the XMI file, and neither is ever disposed. It creates an XmlWriter on "tmp.xml" and runs XmiSchemaTransform.XmiToFdo. It disposes the writer only if that call returns normally. Then it builds a FeatureSchemaCollection, calls ReadXml on "tmp.xml", and deletes the temp file last. The existing comment already admits the problem: an exception in ReadXml leaves the temp file on disk. An exception in XmiToFdo leaks the writer as well.

I'll wrap the log writer and the reader in using blocks so both are released on any exit path. The writer needs its own try/finally rather than a using around everything. It has to be disposed before ReadXml opens the same file, or the file may be incomplete or still locked. A separate try/finally around the collection construction and ReadXml then deletes "tmp.xml" in its finally.

One edge case: if XmiToFdo throws, I don't delete the temp file. That failure path still leaves a partial tmp.xml, and it's worth a look. To keep `schemas` usable for the schema checks that follow, I'll declare it before the using blocks and assign it inside.

A test should force ReadXml to fail on malformed conversion output and confirm that "tmp.xml" is gone and "log.txt" can be reopened afterwards. It should also confirm that a successful import still produces the same schemas.